Several panes and one dialog in the GUI still show their fields badly at some display settings. The panes opened by the Shading tools (3D portfolio symbols, star distribution) and by inserting layout elements (legend, table, chart), as well as the Palette tool's colour-combination dialog, can show fields that overlap, that stick out of their parent, or whose texts are cut off. Each of these should lay out its fields from its resources, so that every field sits inside its parent, apart from the others, and with its text whole. This falls under issue 58 (items J19, J31 and J28). Each surface needs a GUI test so it stays fixed.

The GUI test class already has helpers for this kind of check: `Pane` gives me the presentation pane and a shop layer, `AddRenderer` attaches a renderer, `Shading` calls a tool through `GuiManager.Instance`, and `Workable.Assert` checks that a control's children sit inside it, apart and readable. The earlier test in this class uses those helpers for a different flow panel. Issue 58 names more surfaces, J19, J31 and J28. I want one test that opens each of them the way a user would and hands the resulting control to `Workable.Assert`.

The awkward part is getting at the controls. The pane exposes `PresentationControl` only as a property, and the interesting children are private designer fields such as `dataControl`, `starDistControl1`, `locationMatchDisplayControl1`, `_toolbar`, `layoutLegendContentControl1`, `layoutTableContentControl1`, and inside `chartControl1` the three series, params and labels controls. Searching `Controls.Find` by name would depend on the designer having set `Name`. Reading the fields by reflection is more direct and matches how the class already reaches `GuiManager`. A small static `Field(object, string)` that casts to `Control` keeps the test readable. Because the pane may replace its presentation control when a tool runs, I read `PresentationControl` again after each step.

Star distribution needs a polygon work layer, so I make an "Areas" layer through `Project.NewLayer`, load it, add an integer "Pop" column and one closed triangle. I insert it sorted into the map, make it the work layer, and give it a renderer. The coordinates only need to be valid, not meaningful. Before the layout steps I set the work layer back to the shop layer, since the legend is probably built from it.

For the layout elements I go through `GuiManager` as the layout control would, using `AddNewLegend` and `AddNewLayoutChart` with a `RECTANGLE`. For the table, I call `AddTable` on the active layout control with a small 2×2 string grid. I pick the overload explicitly by parameter types because overloads may exist.

J28 is a modal form. `ModalDialogs.Answer` lets me run `Handle_Toolbar_Click("FormatPaletteColorRamp")` and inspect `frmManageColorCombinations` while it is open. Inside the handler I check `adjustColorRampControl1` with `Workable.Assert`, assert that `btnCancel` lies within the client rectangle, then close the form. The assertion that exactly one dialog was answered makes sure the tool really opened it.

The test should pin down that each of these controls passes the layout check, and that the dialog both appears and keeps its cancel button reachable. Whatever resource or layout fixes the controls themselves need are separate work. This test only asserts the outcome, so it should fail wherever a pane or the dialog still overlaps or clips its fields.